When a penalty shot's goal-mouth zone is set, the check for whether the zone has changed compares it against the wrong stored qualifier. As a result, zones that are already stored count as changed, or real changes are missed. The comparison should use the goal-mouth qualifier, so that zone changes are detected correctly.

The method decides whether a shot's goal-mouth zone has changed. When the outcome is null, it correctly returns whether the message contains the GoalMouth qualifier. When a zone is set, though, it calls ContainsQualifier with ActionQualifierName.OffTarget and the translated zone from EventTranslator.Translate. The null branch, the nearby AssignPenaltyOutcomeGoalMouth helper and the intent all point to the GoalMouth qualifier. So this is a copy-paste slip: a message whose GoalMouth already holds the translated zone is reported as changed, unless an OffTarget qualifier happens to hold that same value.

The fix is to switch the qualifier name to GoalMouth in that branch and correct the comment to match. Nothing else in the method needs to change. Tests should cover three cases: a message whose GoalMouth matches the translated zone gives false; a mismatched GoalMouth value gives true; and a message with only a matching OffTarget value still counts as changed. The null-outcome behaviour should stay as it is.